When the revenue statistics report fails partway (a failed customer fetch, for example), nothing tells the user. The error is silently swallowed, only the cursor returns to normal, and the old box contents stay on screen as if they were current. The user should be clearly told that the statistics run failed.

GetStatics fetches customers for the date range plus the extra condition, fills each one's project revenue into varString, and writes the report text. The whole thing sits in a try block whose catch for Exception is empty. The finally block restores the cursor. So a failed fetch leaves the box unchanged with no sign that anything went wrong, and a user could take stale numbers as a fresh result.

The smallest fix is to show a MessageBox in that catch, with an error icon and an OK button. The message is in Chinese, to match the rest of the UI, and reads roughly "an error occurred during statistics". I keep the existing catch-all rather than splitting it by exception type, because the user only needs to know the run failed. The finally still restores the cursor, and the box is still left as it was. The summary comment above the method describes the swallowing behaviour, so it has to be updated to say an error message is shown. A test should force a failure during the fetch and check that the message box appears and the box text does not change.